Net settlement on transactions must keep using the existing Framework.Manager calculation. The MoMoPay messages, adapters and communicators now being added make the short name `TransactionManager` at this call site unreliable. Without a fix, the build may fail or the wrong class may be picked.

Here the code computes `netAmount` by calling `TransactionManager.CalcNetSettlement` by its short name. It passes the transaction type, the amount converted to decimal, the acquirer and MDR VAT-accept flags, both fees, and `merchant.BankId.GetValueOrDefault()`. The surrounding code sits in `Framework.Core`. The MoMoPay work brings in new types and `using` directives across the project. Because of that, the bare name probably becomes ambiguous or resolves to a different `TransactionManager` than the one in `Framework.Manager`. Either outcome would break compilation or change which settlement logic runs.

I will fully qualify the call as `Framework.Manager.TransactionManager.CalcNetSettlement` and keep every argument the same. A using-alias or renaming the competing class would also work. Qualifying the one call site is the smallest change, though, and it touches no other files. Any other unqualified `TransactionManager` references in this file still need a look. Tests should confirm that the project compiles and that `netAmount` is unchanged for a given set of inputs, including a merchant whose `BankId` is null.